When a server accepts a new client connection, the game's server-side setup runs only after the handshake finishes. The game needs its per-connection setup in place before the handshake starts, so that anything the handshake relies on is already ready. Without that, connections may not reach a ready state as expected.

Right now, the server connection path wires up ConnectionFailed and Disconnected on the link. It then starts the stopwatch, awaits Handshaking, and only after that calls the virtual InitializeServerCore. A game overriding InitializeServerCore therefore gets its link only once the handshake has already run. Whatever it prepares cannot take part in the handshake. Its doc comment, "once the handshake is done", describes that ordering.

I'll swap the two steps. InitializeServerCore runs first, with a cancellation check. Then the stopwatch starts and Handshaking runs, so the stopwatch still measures only the handshake. The comment saying data is forwarded only after the handshake stays true. I'll update the doc comment to say the hook runs on the new connection before its handshake. The default still does nothing.

The tests now wait on each link's IsReady, not on the server's ConnectedClientCount. They should confirm that both players' gameplay links become ready, with the client and its gameplay link set up when the world starts.